The shared helper globals and routines this dialog relies on (the X# build flag, the program path and MsgBox) are now reached through ZipCodes.Functions, but the "remove old/new program files" dialog still calls them through VoterHelpers.Functions. Other files are being moved over to ZipCodes.Functions too, so this dialog should follow. That keeps the project building against one helper home and keeps the dialog reading the same settings as the rest of the program. Its visible behaviour must stay the same: caption, help text, which files it targets and the summary message.

Right now the dialog uses VoterHelpers.Functions.GLOlISXSHARP to choose which file list to delete. On the X# build it is the native runtime and data files, such as BBRW40.DLL and BSERV40.DLL. Otherwise it is the .NET assemblies and symbol files. It then loops nCount from 1 to nTotal, builds each path as VoterHelpers.Functions.GLOcPROGPATH plus files[nCount - 1], counts the files that exist, and reports the expected, found and erased totals through VoterHelpers.Functions.MsgBox. The same flag and path also drive the caption ("Remove Old Program Files" or "Remove New Program Files") and the help text buffer.

The need is not a logic fault. Across the project, helper calls are being pointed at ZipCodes.Functions, and this dialog still points at VoterHelpers.Functions. I want every reference here to name the new class. One option is to add a using static directive and drop the qualifier. I'll keep the explicit ZipCodes.Functions prefix instead, because the other files keep their explicit qualified calls as they move. Keeping the prefix also makes it obvious which GLOcPROGPATH is meant. Another option is to leave a VoterHelpers forwarding layer in place. I'd rather not: two homes for GLOlISXSHARP and GLOcPROGPATH risks one being set at startup while the dialog reads the other, and that would make it delete the wrong file set or look in the wrong folder.

The path is still joined with no separator, so GLOcPROGPATH under ZipCodes still has to end with one. I should check where it is set before relying on that. An empty file list still skips the loop and reports zero of each. nErased still cannot exceed nFound, because only files that exist are counted and erased. I also need to confirm that ZipCodes.Functions really exposes GLOlISXSHARP, GLOcPROGPATH and a MsgBox overload that fits this call. Any remaining VoterHelpers references in the files not yet moved probably need the same treatment.

A test should confirm the project builds with this dialog no longer depending on VoterHelpers. With GLOlISXSHARP true and then false, it should check the caption, the button caption and the old/new wording in the help text. Given a known program path and some of the listed files present, it should check that the summary reports the expected, found and erased counts.